BOM component lines ignore their data-member marking because the detail edit DTO has no data contract, so every public property goes over the wire. The class should follow its markings, and a BOM edit must still send each component line with its BOM and component keys.

Today BomDetailEditDTO carries [DataMember] marks but no [DataContract]. Its own summary says that, as a result, every public property is serialized and the marks have no effect. I want to put [DataContract] on the class so the marks take effect, and drop the sentence that no longer holds. The risk is that Newtonsoft.Json switches to opt-in once the attribute is present. Any property without [DataMember] then silently drops out of the payload. That probably includes anything inherited from UdfDTO or added in the Ex subclass unless it is marked too, and I still need to check those.

The keys matter most, because BOM_ID and COMPONENT_SKU_ID together identify a line. So I'm adding a test next to the existing BomQuerySysDTO round-trip. It builds a BomEditExDTO with a single BomDetailEditExDTO in bomDetails and sends it through RoundTrip. Then it asserts that exactly one line comes back with BOM_ID "B1" and COMPONENT_SKU_ID "C1". This pins both that the collection survives and that both key fields are still marked.